The brag test for campaign fights builds both daily brags by hand. It loads the "patient" brag from resources and registers it alongside the "quick" one. So it never checks the real path: from the player's second start, the day's meadow quest registers its own brag, a win within 50 turns. If that registration broke, the test would still pass. The test should reach the meadow the way a returning player does. It should use the brag that the quest objective actually carries, and keep only the quicker challenge as a hand-registered extra.

Right now BragsFollowTheFightsTurns calls EnterMeadow(true). It then instantiates both battle/brag-quick and battle/brag-patient and registers each with BragManager.Instance.RegisterDailyQuestBrag. Both brags are made up by the test, so nothing confirms that a quest objective hands its brag to the manager. The comment claims that is how registration happens, but the test does not prove it. The daily meadow quest with its brag probably only shows up from the second start, so a single Map.Boot() is not enough to get there.

I'll add a secondStart flag to OpenMeadow and pass it through EnterMeadow, defaulting to false so the other tests are unchanged. When the flag is set, after Map.Boot() the helper calls Engine.Reset() and Boot.Start(), then waits with Map.Until(Map.Loaded, ...) before the seeded random state and the taps. Putting it in the helper keeps the restart in one place, which is better than writing the sequence inline in one test. It also leaves the seed (InitState(3)) applied after the restart, so the fight stays deterministic. I still need to confirm that Engine.Reset keeps whatever progress marks the second start. If it wipes that, the quest will not appear.

In the test, I'll find the single ObjectiveCompleteDungeon with withBrag set and take its brag. Asserting its Id is "battle-brag-patient" pins down that it is the quest's own brag and not some other one. Single() also fails loudly if there are zero objectives with a brag or more than one. The quick brag stays hand-registered as the contrasting short challenge. The existing checks, that the turn falls in 4 to 49 and that quick is not completed, remain meaningful against the real patient brag.